Object identifiers whose first arc is 2 do not round-trip. When the second arc is 40 or more, decoding gives a wrong first arc (2.40 reads back as 3.0), and encoding cannot correctly write a combined first value that needs more than one byte, such as 2.100 or 2.999. Both directions should follow the standard rule so these identifiers encode and decode correctly.

The decoder splits the first subidentifier with arc / 40 and arc % 40. That is only right below 80. When the first arc is 2, the second arc has no upper limit, so any value of 80 or more must decode as first arc 2 and second arc value − 80. I clamp the split: below 80 it keeps the division, from 80 on it returns 2 and arc − 80. Values 0–79 decode exactly as they do today. The encoder writes 40 * arcs[0] + arcs[1] with a single kG call, so a sum that needs more than seven bits comes out wrong.

Instead of adding a second base-128 writer for that case, I start the loop at index 1 and, on that first pass, feed it the combined value. The existing multi-byte path then handles it. The branch that does not start at index 1 probably needs a check that it never reaches i == 1. The same split is duplicated in another decoder and in the talvoria encoder and decoder, so those get the same fix. Tests should cover 1.2.840 as 2A 86 48, 2.40 as 78, 2.999 as 88 37, and decoding 50 as 2.0.